With "Only match" turned on for a filter on a single column, the matching rows display with the matched column blank and every other column still filled in. That is the reverse of the intent. Only the matched cell should stay visible, so the user can see at once what hit. "All Columns" filters should still leave rows untouched.

When `filter.mShowOnlyMatch` is set, the loop walks the subitems from `mFirstDynamicColumnIndex` to the end of the row and blanks the one where `i == columnIndex`. So it wipes the very cell the filter matched and keeps the rest. With "All Columns", `columnIndex` is -1, so no index equals it and nothing is cleared. That part is correct only by accident. The fix is to invert the test: blank every dynamic column except the filtered one. That change alone would make -1 clear every dynamic column, so I also require `columnIndex >= 0` to keep the "All Columns" case a no-op. Columns before `mFirstDynamicColumnIndex` are left alone as before. The comment above the loop needs rewriting to match.

A test should add an EQUAL rule on "Level" with Only match checked. It should then assert that the message column comes out empty while the Level cell in `_mItemsCache` still reads "E".